The vulnerability cache code that adds scan counts for a computer refers to ChartData.ComputerNotScannedCountsDict by a short name. With the other project changes, that short name probably no longer resolves to the shared data-layer type. The file must keep building and keep using that type.

While adding scan counts, the method builds a ChartData.ComputerNotScannedCountsDict for Computer_Idn and then walks EntriesTable.Values. The code sits in namespace CyviVia.ManagementSuite.PatchBiz, so the compiler resolves the short name ChartData by searching outward through the enclosing namespaces. The other changes add PatchBiz types that reuse data-layer names. For example, PatchBiz.CAB.CabifyFolderContents reaches its counterpart through Data.CAB. A ChartData name inside PatchBiz probably now shadows the data-layer one, or makes it ambiguous. I still need to check exactly which type collides.

The smallest fix is to qualify the reference as Data.ChartData.ComputerNotScannedCountsDict, the same way the new CAB class qualifies its reference. A using alias or the full CyviVia.ManagementSuite.Data path would also work, but the partial path matches the nearby style. From inside PatchBiz it resolves to CyviVia.ManagementSuite.Data, provided PatchBiz has no Data namespace of its own. I need to confirm that. Nothing about behaviour changes. The test is that the project builds and that scan counts come out the same as before.